Several repository behaviours around students and statements have no test coverage. Nothing currently checks three things. Adding a student whose number already exists should be refused, and the original record should stay intact. Detailed edits to a statement should round-trip when it is loaded for editing. The list of statements still waiting on documents should exclude ones with docs, refused ones and cancelled ones, and a statement should drop off the list once its documents are marked received. I want tests that pin these behaviours down so regressions surface early.

The statement test class already runs against a database fixture and has helpers: AddStudent, AddStatement (which takes docs, refused and cancelled options), Col and a fixed Now. Existing tests cover cases such as GetStatementForEdit returning null for an unknown id, and a theory over status filters. Student creation through MySqlStudentRepository, the UpdateStatementDetails round trip and the undocumented-statements query have no coverage. I add facts for each of these, reusing the helpers, rather than building a new test class.

For students, I construct a MySqlStudentRepository on the same connection string. The first AddStudent with number "001" should return true, and a second one with the same number should return false. Exactly one student should remain, still "Иванова Анна" in faculty "ИТ". The Phone was passed as an empty string, so I assert it reads back as null, which probably means the repository normalises empty to null. I need to confirm that against the repository code. For the details round trip, I create a statement and call UpdateStatementDetails with a mix of values: bools, ints, decimals with fractions (1500.5, 4.25), a null category and a comment. I then compare the row columns from GetStatementForEdit in one array equality. The null must come back as DBNull.Value, and the decimals must survive without rounding. The column types for the ints and booleans also need a check.

For undocumented statements, I seed four statements for one student. The first is plain, the second has docs, the third is refused and the fourth is cancelled. Only id 1 should be listed. After MarkDocsReceived(1) the result should be empty, which proves the flag write and the filter agree.